Two problems from issue 14. The "Get" button next to the hour and minute boxes does nothing: it should read the simulator's current time back into those boxes. Also, with Flight Analysis open, only the first aircraft change is followed. After a second change, the aircraft name and the time readout stop updating. Every change should be followed, the second just like the first.

GetHour_Click has an empty body, so the button does nothing. The existing callTime routine probably already does the job of reading the simulator's hour and minute into txtSetHour and txtSetMinut, so the handler only needs to call it. A test types other values first, sets hour 12 and minute 15 in the simulator, clicks Get, and expects those values in the boxes.

The Flight Analysis failure comes from how the aircraft picture is copied. The code wraps pBoxAircraftMain.Image in a using block, so after making the Bitmap copy it disposes the image that pBoxAircraftMain still shows. On the next aircraft change, the same copy runs on a disposed image, which probably throws and stops the poll. Copying into a new Bitmap would still work, so I'll keep the copy and drop the disposal. pBoxAircraftMain keeps its image, and pBoxAircraft gets an independent one. The test marks Form4 as open and runways as loaded, then walks through two aircraft names. For each, it ticks timer1 until lblAircraft shows the new name, then checks that label57 starts with "14 : " followed by the minute that was set. That proves the poll continues after the second change.